The scheduler class is hard to read and maintain because its names are misleading. Incoming communication messages are called `key` in several handlers. The for-loop item is an unclear `cinitem`. The current time in the start-time wait is called `tEnd`. Command table column names are repeated as bare string literals. There are also a few pointless temporaries and `this.` qualifiers. Please clean this up so the code says what it means, without changing any behaviour: same command lookups, same loop counting, same response handling and same events.

The scheduler reads the command table in two places. The command-type list groups rows by the literal "CMD_TYPE". The id-to-name dictionary casts row["CMD_ID"] and row["CMD_NAME"]. These strings are scattered literals, so a typo in one of them would only show up at runtime. The file already compares against named values such as COMMAND_TYPE and DC_READ_TYPE. I will give the three column names named constants in the same style and use them in both places. I need to check that the constants are declared alongside the others with exactly the same text, "CMD_TYPE", "CMD_ID" and "CMD_NAME". Otherwise the Field<string> lookup and the indexer will fail.

The larger problem is naming. OnCommandResponse, OnCopyDataRead, OnVerifyDataRead and AnalyzeResponse all take or unpack a CommunicationMessage and call it `key`. That suggests a dictionary key, not a response carrying Cmd, Data and Result. I will rename it to `message` everywhere. In OnCopyDataRead there is a clash: a local string `message` already holds SchedulerResources.he before it goes to ScheduleStopped. I will pass the resource directly, which frees the name. This matches how OnVerifyDataRead already passes SchedulerResources.ik inline.

In the for-loop handling, `cinitem` becomes `beginForItem`, the type it is cast to. The counting logic must stay exactly as it is. CurrCount is incremented first, compared with `!=` against MaxCount, and the method returns prevItem when they differ. Otherwise it resets to 0 and returns SelectedItemNode.Next. The existing comment describes this, so only the identifier changes. The `as` cast is not null-checked today, and that stays untouched. In the start-time wait, `tEnd` is really the current time of day, so it becomes `now`. The subtraction, the `dif.Ticks < 0` condition and the `_running` early return all stay the same.

The remaining cleanups are small. In ExecuteDcItem, the `valid` local that is only used for an early return gets inlined into the if. In AnalyzeResponse, `transactionData` is just an alias of `data`, so GetTransactionData can take `data` directly. The `this.` qualifiers on Schedule in the thread lambda and on `_dataToCopy` are redundant. I am choosing renames and inlining over restructuring. For example, the duplicated Ok/TimeoutError/else response blocks for COMMAND_TYPE and DC_READ_TYPE could be merged into a helper. But that would mix a behavioural-looking change into what should be a pure readability pass.

The edge cases I need to preserve exactly are the in-place Array.Reverse on little-endian hosts and the null handling. OnCopyDataRead still falls back to an empty array, and AnalyzeResponse still sets Response to Empty for null data. ScheduleItemExecuted must still receive the already-reversed message.Data and the original Result. OnCopyDataRead must still pulse after a non-OK result, and OnVerifyDataRead must still pulse after a mismatch. Any accidental reordering during the rename would change what listeners see.

Tests should pin behaviour, not names. The command-type list and the id/name dictionary built from a sample CommandsTable should match the current output. That also confirms the column constants resolve. A BeginFor/EndFor pair with MaxCount 3 should still run its body three times. AnalyzeResponse with an Ok Command response should still set Response to the hyphenated hex of the reversed bytes and raise ScheduleItemExecuted with that data. A timeout result should still produce the TimeoutError text.